The record-to-buffer copy in the Encoding parsing code is hard to follow. Its intermediate variables have long, misleading names that hide that they are the bounds of an overlap between the requested range and a record, and a trim call carries redundant parentheses. The code should read clearly, and its behaviour must stay exactly the same.

In the loop over recordData, each record's range (ExtendedAddress, plus the count of its Data) is intersected with the requested window (address, plus size). The start is the larger of the two starts and the end is the smaller of the two ends. If start is not below end the record is skipped. Otherwise each byte in the overlap is copied, indexed relative to address in data and relative to ExtendedAddress in record.Data. The names spotToInsertAtInsertionBlock and spotToStopInsertionBlock suggest insertion logic, when what they hold is the two ends of an overlap. I'll rename them overlapStart and overlapEnd so the skip check and the offsets make sense at a glance.

This is a pure rename. The comparisons, the int casts and the offset arithmetic stay as they are, so edge cases such as a record touching the window only at its boundary still give an empty overlap and are skipped. Separately, `(line).Trim()` becomes `line.Trim()`. Both variables are locals, so nothing else needs updating. Existing tests on partial, full and non-overlapping records should pass unchanged. If none exist, one covering a record that straddles the start of the window would be worth adding.